The server now sends four more groups of constants: user access areas, player statistic statuses, player metric types and metric dimension types. The reports client does not expose them yet. The new statistics list needs them to tell an active statistic from a stopped one. Other screens need them to compare incoming GUIDs against these values, so they should be reachable through the shared constants object like the existing groups.

Today the constants class builds one business-logic wrapper for each transport group it knows about, such as InitiatorTypes, UserTypes and PlayerStatus. Each is guarded by a null check on the transport field, so a server that omits a group leaves that property null. The transport constants now carry userAccessAreas, playerStatsSettingsStatus, playerMetricsTypes and metricsDimensionTypes, but nothing wraps them. The statistics report row compares its status against Constants.PlayerStatsSettingsStatus.Active and .Stoped, and that property does not exist yet.

I'll follow the existing pattern: a null-guarded construction in the constructor and a get-only property for each of the four wrappers. The wrappers wrap the transport GUIDs as BLBaseGUID. I keep the "Stoped" spelling because it matches the transport field. A dictionary lookup would also work, but typed properties match the other groups. As an edge case, an older server may not send these fields, so the properties stay null. Callers should probably guard against that; the report row currently dereferences PlayerStatsSettingsStatus only when the status is non-null, and that path still needs a look. A test should check that each property is populated when its transport field is present and null when it is absent.